Under "J) Displaying", the data tab's tree labels the kinds' lists with garbled names such as "Colorses", "TextAlignmentses", "IconSizeses" and "TextStyleses". They carry a doubled plural ending and no spaces between words. Users should see readable labels: "Colors", "Text alignments", "Icon sizes", "Text styles". The existing grid tests find their grids by those labels, so they must follow the new names. Grid editing work (inserting, deleting, filtering rows) also needs its own tests, and those tests should be able to open the empty solution and reach a grid the same way the existing grid tests do.

The grid tests start a MainWindowForm through `started()`, which adds the TreeViewAndGridPlugin. `showing<T>` then opens the empty solution and clicks down a tree path until the right panel holds the wanted control. Each test names that path literally: "J) Displaying" and then the kind's list node. Today those literals are "Colorses", "TextAlignmentses", "IconSizeses" (followed by "Large") and "TextStyleses". That is what the tree currently prints: the type name, run together, with an extra "es" added to a word that is already plural.

Once the tree prints readable labels, these paths no longer match and `showing` cannot reach the grid. So the literals in the tests have to become "Colors", "Text alignments", "Icon sizes" and "Text styles". The label code itself is outside this test class. I still need to check that it produces exactly these strings, including the lowercase second word and a single space, because the tests match the text exactly. The nested "Large" node under icon sizes is an instance name, not a list label, so it stays as it is.

The second need is test structure. The grid tests are growing: inserting a row from the grid's context menu and applying it through the property grid, deleting with the confirmation window, and filtering. Putting all of that into one class makes it long. I would rather add a separate test class that reuses `pump`, `field`, `mouseDown`, `showing` and `started`. Those helpers are private statics now.

I could copy them or reach them by reflection. That is how the new-solution-and-find tests call into ClientMainFormTests, through a `call<T>` wrapper. Copying duplicates fiddly timing code: the 30-second pump loop and the timer that drives the tree clicks. Reflection loses compile-time checking and reads badly. Making the helpers `internal` keeps them in the test assembly only. A new class can then pull them in with a `using static` on this class and call them by their short names. The helpers' bodies do not change; only their visibility does.

Edge cases are few. `field` still looks up non-public instance fields by name, so new callers must pass names that exist, such as "gridControl", "contextMenuStripCancelChange" and "propertyGrid". `pump` gives up after 30 seconds without throwing, so callers have to assert on the state they waited for and not assume it arrived. Raising visibility could clash with an existing internal member of the same name in the assembly. That is unlikely, but the build will tell.

For tests, the existing ones pin the new labels down simply by passing again. `showing` only returns when the right panel shows the expected control type. The colour grid check of 127 rows, via `DataRowCount`, still guards that the right list opened. The new editing tests should assert the following:
- Inserting from the menu leads to an "Insert" apply button, and "TextStyle(Huge)" ends up in the node set.
- The form is enabled again after applying.
- Deleting shows the confirmation window before the row count drops.